In the batch grid, double-clicking a row's input file cell to choose another file does not always work. If the double-click leaves the cell in edit mode, the old text is written back over the newly picked file when editing ends. The picked file should stick.

In Form1, the double-click handler for DataGridView2 reads e.ColumnIndex. For column 0 it opens a picker and writes the chosen file or folder into the cell. A real double-click usually puts the cell into edit mode first. The editing control still holds the old text, so when editing ends that text is committed over whatever the handler stored. The fix is to call DataGridView2.EndEdit() at the top of the handler, before any picking, so the stale edit is committed or discarded first. Cancelling the edit instead would also work, but ending it keeps the grid's normal commit path. Probably the other picker columns benefit the same way.

The existing BatchTests test invokes OnCellDoubleClick without edit mode, so it misses this. I'll set CurrentCell to row 1, column 0 and call BeginEdit(False) before the answered Open dialog and the double-click. I'll call EndEdit() afterward. The test then asserts that the new input path and its derived output name survive, and that row 0 stays unchanged.